The plant maintenance checkpoint add test only confirms that the form returns to OK mode with the right aspect description. It never checks that the saved record received a key. A checkpoint saved without a key could still pass, so the test should also require a non-empty key after adding.

Right now the test asserts that no messages came back, that the form is in fm_OK_MODE, and that U_AspectDescription on the @DORBEFEN_OTCH header data source reads "Oil level" after trimming. Those checks show that the form accepted the input and switched mode. They do not show that the data handler assigned a Code on add, and that key is probably what later lookups of the checkpoint depend on. A blank Code could slip through unnoticed.

I'll keep the @DORBEFEN_OTCH data source in a local variable so both reads share it. I'll add an assertion that the trimmed Code at row 0 is not the empty string. Trimming matters because DBDataSource values can come back padded, so whitespace alone must count as empty. I'm not asserting a specific key value, since the generated key could change from run to run. The resource group test gets the same check for @DORBEFEN_ORGR, and I'll add a short comment to explain why the key check exists.